A few controls on the main form still carry designer default names: the three buttons and the text box on the Testing tab, and a label on the Hardware Impedance tab. Every other control is named by what it does with a type prefix. That naming pattern also runs through the layout fields that store each control's original rectangle and font size, so those fields are just as uninformative. The text box's SteamVR layout field doesn't even match its own control's capitalisation. I'd like these controls and all their layout fields to have descriptive, consistent names, so the code reads clearly and searches work.

Each control on this form has a matching set of layout fields. There is a Rectangle named origRect plus the control name and a float named origFontSize plus the control name. Some controls also have a steamVRRect field for the alternate layout. ResizeControl is called with the control, its rectangle and its font size. The design is easy to maintain because field names are mechanically derived from the control name. Five controls break the descriptive naming. button1, button2, button3 and textBox1 sit on tbpageTesting, and label1 sits on tbpageHardwareImpedance. label1's stored rectangle (210, 13) puts it just right of txtboxHardwareImpedanceResidual (176, 10), so it is probably the unit label for the residual value.

The worst case is the SteamVR rectangle for textBox1. It is spelled steamVRRecttextbox1 with a lower-case b, and a comment near the ResizeControl call warns that any search or rename has to allow for that. Needing a comment to explain a spelling slip is reason enough to fix it. The fix is one consistent name across the control, its origRect, its origFontSize and its steamVRRect. The comment can then go.

I'm renaming the controls and every derived field together rather than only the controls. If I left origRectbutton1 pointing at a button with a real name, I'd destroy the one property that makes these parallel field sets maintainable. I'm also not replacing the per-control fields with something keyed by control, although the repetition invites it. That is a much larger change than a naming cleanup. The new names use the existing prefixes: btn for buttons, txtbox for text boxes, lbl for labels. The label name follows the txtboxHardwareImpedance* family so it groups with the field it annotates. The buttons are named for their roles: running a stimulation once, showing electrode paths, and a spare debug button. The text box becomes the debug output.

Several places have to move together. These are the field declarations, the block that assigns the original rectangles and font sizes, and the ResizeControl calls in both the normal and SteamVR branches. In the designer code, the control fields, the Controls.Add calls on tbpageTesting and the per-control sections all change, including each control's Name string. The designer wires button3's Click to button3_Click, and the other buttons probably have similar handlers. I need to decide whether to rename the handlers too, and make sure the designer wiring and the method names stay in step. The button Text values are a separate user-visible question, and I'll look at them deliberately rather than change them as a side effect. The resource file may key entries by control name, and that still needs a look. So does any code that finds controls by their Name string.

The numbers must not change. The rectangles and font sizes, for example (6, 7, 90, 21) with 8.0f for the first button and 6.749999f for the text box, have to survive unchanged. A slip during renaming could pair a control with another control's rectangle. The three buttons only differ in their y offset (7, 32, 57), which makes such a slip easy to miss.

To verify, the project has to build, and a search for the old identifiers in any casing should find nothing. A useful test would resize the form in both the normal and SteamVR layouts. It should check that each renamed control lands at its scaled original rectangle and font size, with the debug output box using its SteamVR rectangle in that mode. Clicking each Testing-tab button should still run the same handler as before.